Two parts of the turn flow have no test coverage yet. The first is the Next button's walk for a unit that still has a multi-turn move target. The second is the AI playing its own action phase. We need tests that show a warrior given a target further down a field actually leaves its start tile. They should also show that once the AI's turn begins and a few frames pass, its warrior has moved off its home tile and its settler has founded a city. This protects the end-of-turn and AI loops from silent regressions.

The turn tests already build small worlds with CardWorld.Create and Field and run queued commands with RunCommands. I want two more cases in the same style. For the multi-turn move, I place a U_WARRIOR at (0,1) on a 6 by 3 field and give it a target of (5,1) through SetMultiTurnMoveTarget. I then play the same card the Next button plays, the action card named by AGame.cExecuteMultiTurnMoveCardName, through ACommandManager.CommandPlayCard. After the commands run, the unit's CurrentLoc should no longer be the start location. I check with NotSame and not an exact tile, because how far it gets in one turn depends on move costs.

For the AI, I use an 8 by 3 field with a second player. Player 2 gets a warrior at (1,1) and a settler at (6,1). I set the phase to cPhasePlayerAction, make the AI the current player, and call BeginTurn on its APlayerAI. Then I let HeadlessEngine run three frames, since the AI works through its turn across frames and not all at once. The assertions are that the warrior has left home and that the AI now owns exactly one city.

This probably relies on supporting work elsewhere. MoveTo now reveals tiles within GetRevealRadius, which the AI's exploring likely needs. A city centre spawned on the map must also register with its owner, or GetAllCities would stay empty. If three frames turn out to be too few for the AI, I should raise the count rather than weaken the assertions.